The test suite writes its scratch files straight into the shared system temp folder under fixed names. Some tests use a folder of their own, and one gets reused by every run. So two runs of the suite on one machine, say two checkouts or a CI agent running jobs side by side, can overwrite each other's .tp6, .rtf and .pdf files and fail for no real reason. Leftover files from earlier runs also pile up in temp. Each run's test files should be kept apart from every other run's and cleaned up when the run ends.

Right now JobFileTest keeps a shared static `cartella`, created under the temp path as "bellanix-jobfile", and builds "lavoro.tp6", "Altro lavoro.tp6", "tutto.tp6" and "una.tp6" inside it. The other test classes combine `Path.GetTempPath()` directly with names like "bellanix-ctu.tp6", "summary-iva.tp6" or "sheet.rtf". A few of them delete the file first to guard against stale output. Every path is the same from one run to the next, so concurrent runs collide, and nothing ever removes these files.

I'll put one per-run folder in the shared Program module, named after the current process id, with a public `TempFile(name)` that combines it with a file name. Every test then asks for its path from this one place and no longer builds it itself. I'm putting the folder on Program, not a per-class folder like `cartella`, because every test class already goes through Program, and one folder per process is enough separation. Cleanup hooks onto DomainUnload and ProcessExit in `Start`, which runs once because of the `uiThread` guard. The handler checks that the folder exists before deleting it recursively, so if both events fire, the second call does nothing. Since the folder is new for each run, the pre-deletes of the rtf/pdf outputs are no longer needed. JobFileTest's `File.Delete` of "altro" still makes sense, though, because it sets up the precondition for its "nothing written" assertion.

A stale folder could only match if a process id gets reused after a crash. That is harmless, because the folder is reused and the files get overwritten. The tests themselves should keep passing unchanged. What they pin down is that saved and re-read files round-trip through paths from `TempFile`, and that the cancelled save leaves neither "Altro lavoro.tp6" nor "altro" in the run's folder.